The private field behind the RTSPAddress property in RayfinCameraControlVM is misspelled as rtspPAddress, with a stray "P". This makes the code confusing to read and search. The field name should match the property it backs, and behaviour should stay exactly the same.

The view model keeps the camera's RTSP stream address in a private Uri field named rtspPAddress. The RTSPAddress property returns that field. Its private setter updates the field through MvvmLight's Set, passing the literal property name "RTSPAddress". The extra "P" looks like a typo. It makes the field hard to match to its property and awkward to find when searching for "rtspAddress". I am renaming the field to rtspAddress and updating both of its uses in the getter and setter.

I am not touching the string "RTSPAddress" passed to Set. That is the name used for change notification, and bindings probably depend on it, so changing it would break them. Because the field is private, nothing outside the class can refer to it. I still need to search the rest of the class for any other use of the old name. No behaviour changes, so no new test is needed. If a test exists, it should confirm that setting the address still raises PropertyChanged for "RTSPAddress".